The test helpers are duplicated across the test classes. Each class carries its own component lookup by name, under two names (`Find` and `Get`). `AttackTests` owns the level-1 "player at a spot" setup, the mission-item tally and the popup reader, and other classes reach into it. I want one shared set of helpers that every test class uses the same way, so new tests don't copy or borrow them again.

Right now `AttackTests` defines `At`, `items`, `Popups` and a private `Find<T>`. `TrafficTests` has a public `Get<T>` doing the same lookup plus a private `Player` setter. `PeopleTests` pulls `Get` in through `using static Game.Tests.TrafficTests` and copies `Player` too. `HudTests` has yet another private `Find<T>`. That's five copies of one-liners and a cross-class dependency, all because there's no common home. The harness class `Play` already exists and every test already calls `Play.Level`, so I'll put `Find<T>`, `Player`, `items`, `At` and `Popups` there as public statics. Each test file then imports them with `using static Game.Tests.Play`.

I'm settling on `Find` over `Get` because it mirrors `GameObject.Find` and is what two classes already use. That means renaming the `Get` calls in the traffic and people tests. `At` should call `Level(1)` and `Player(...)` directly, and it keeps the same steps: set the position, reset `items`, subscribe to `ItemIncremented`, step once. `Play` needs `System.Collections.Generic` and `System.Linq` added, and `AttackTests` can drop both.

While I'm here, I'll fold the inline `GameObject.Find(...).GetComponent<...>()` chains into `Find<T>` calls. One of these in `PeopleTests` compares the result with `!= null`, so the behaviour must stay identical. No new tests are needed. The existing suites must compile and pass unchanged, and any other file that imported `AttackTests` or `TrafficTests` statically still needs a look.